The class that wraps a single setting name for the system-settings requests is called `bc<T>`. Nobody reading a call site can tell what it is without opening the class. It is used in several settings objects to build the parameter lists sent to the getSystemSettings endpoints and the setting/setting save call. The name should say what the class is. Every place that builds these request lists should keep working exactly as it does now, with only the name changed.

Right now this settings method builds a `List<object>` of five `bc<string>` items. Each item wraps a name from the string table `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(...)`, and the list goes to `GetSystemSettings`. The class itself in LandaTix.Code.Models is a one-property holder: a generic `name` with a constructor that sets it. Its doc comment already calls it a system-settings request item, so `SystemSettingParam<T>` fits. I'll rename the type and its constructor and change every `new bc<string>(...)` to match. That includes the op loop that feeds `GetSystemSettingsByOp` and the key/value pairs built for the setting/setting save. I'm leaving the string-table lookups and their indexes alone, because their arguments are not part of this rename.

The payload should not change. The property stays `name`, so the JSON field the server gets stays the same, provided serialization uses only the property and not the type name. That is probably true with Newtonsoft, but worth a look. The compiler catches every code reference to the old type name, but not uses inside strings. I'll search the whole project for any other use of `bc`, including reflection or type-name strings. A test should serialize one of these param lists and check that the JSON matches what the old type produced.